The refresh entry in the BDA visualisation master form's menu still asks for its icon under the old name `refreshIco`. The shared style icon set has renamed its entries, so this reference needs updating. The refresh menu item should keep showing the correct refresh icon and the project should build against the current icon names.

In frmMasterBdaVisu the menu items get their icons through cBase.WriteStyleIconInfoToCtrlTag, which takes an entry from projStyleIcons.StyleIcons.DefIconNames. mnuRefresh still uses DefIconNames.refreshIco. The icon enumeration is probably being renamed and consolidated across the solution. frmPrinting moves from REFRESHICON to Refresh. Other forms drop size suffixes like Delete24 and Help32, or take group prefixes like Job_Job and Bda_ExportToExcel. So refreshIco probably no longer exists, or will soon stop existing.

The fix is to point mnuRefresh at DefIconNames.Refresh with the same -1 argument. The other menu items in this form (mnuSubVersion, mnuData, mnuExit) keep their current names, though coffeY, statistic and powerDown still need checking against the new enum. I prefer updating the reference over adding an alias in the enum, because the other forms already move to the new names directly. A build catches any stale name. Beyond that, a quick check should confirm that the refresh menu item still shows its icon in both style modes.